In cultures that use a comma as the decimal separator, such as German, the CSV export writes Float and Double fields with a comma decimal point. That splits one value across two columns and corrupts the file. Exported numbers should always use a '.' decimal point so every record keeps its columns.

WriteCSVFile walks each record by field type and appends values separated by commas. For types 6 and 7 it calls BitConverter.ToSingle or ToDouble and then the parameterless ToString(), which formats with the current thread culture. Under de-DE, -976.75 comes out as "-976,75", so a reader sees an extra column. The doc comment even says "current culture formatting", which is exactly the problem. The narrowest fix is to pass CultureInfo.InvariantCulture to those two ToString calls. I won't switch the separator to a semicolon, because that would change the file format for everyone. I'll update the summary to say that Float and Double always use '.'. The integer cases probably don't need this, since they have no decimal separator, though negative signs could still be worth a look later.

A test should set CurrentCulture to de-DE and export a record made of an 8-byte Double field and a 1-byte field. It should assert that the single line reads "-976.75,5", and it must restore the culture in a finally block.